When I tick several pictures in the File Analyzer's image view and confirm deletion, the wrong shapes can disappear: another picture or even a chart goes, while a ticked one stays. Deleting from the analyzer should remove exactly the images I checked and leave every other shape on the sheet alone. Otherwise cleaning up a workbook quietly destroys content I meant to keep.

The helper that resolves a shape from its ID gets the worksheet's Shapes collection and returns shapes.Item(id). Excel's Shapes.Item takes an index or a name, not a shape ID, so a numeric ID is read as a position in the collection. That only works by coincidence, when IDs happen to line up with positions. Once pictures sit before others in the collection, or IDs have gaps from earlier deletions, the delete action gets some other shape, or fails when the ID is past the count. I'll fix the lookup itself: walk the Shapes collection, return the shape whose ID equals the requested id, and return null if none does. Each shape that doesn't match must go through Marshal.ReleaseComObject so the scan doesn't leak COM references. The match is handed back, so the caller owns it. Matching by name instead would be fragile, since names need not be unique.

The test should pin this down. I'll open a book with two extra pictures, "Photo 1" and "Org Diagram", listed ahead of the existing shapes, and switch the pane to the image view. Then I check both, answer Yes to the single confirmation dialog, and assert that exactly "Chart 1" and "Picture 2" remain, in that order.